File downloads over the comms queue can finish with a wrong resume offset or hit collection errors when requests fail or are cancelled while others are still being issued or completing. A failure may record the lowest outstanding address as the resume point, and then the normal completion path overwrites it with the end of the last request, so a resumed download skips data. Cancelling all comms tasks can also race with tasks adding or removing their own cancel tokens. Concurrent failure, cancellation and completion should leave a correct resume offset and no crashes.

Right now GetFile sets finalAddressOffset to filePointer unconditionally once it has issued all requests. The failure path sets finalAddressOffset to the lowest outstanding address and clears downloadSuccess, but it does both after releasing addressesBeingRequestedLock. So the two writers are not coordinated. A failure can record the correct lowest address and then be overwritten by the "normal completion" assignment. I want the failure path to make both assignments while still holding addressesBeingRequestedLock. The completion path should take the same lock and only write filePointer if downloadSuccess is still true. That way a recorded failure always wins. I am leaving the Interlocked.Exchange of numActiveRequests outside the lock, as it is now.

cancelTokens is a plain list. It is iterated in CancelAllCommsTasks, added to after ExecuteCommsTaskQueue returns, and removed from inside the completion callback. That callback may run on another thread, or even before the Add happens. If Cancel triggers a callback that removes from the list during the foreach, enumeration breaks. I will snapshot the list under a lock on cancelTokens and cancel from the copy. Locking the list object itself is the cheapest choice, since it is private to this class.

The callback-before-add case needs care. If the callback fires synchronously, it tries to remove cancelToken while that variable is still null, and the later Add leaves a stale token behind for good. I will use a completed flag captured by the lambda and set under the same lock. The Add is then skipped when the callback has already run. Tests should cover three things: a failure racing normal completion must leave finalAddressOffset at the lowest outstanding address; a callback that completes synchronously must leave cancelTokens empty; and a cancel-all while callbacks remove tokens must not throw.